After converting the document to PowerPoint or to JPEG files from the menu, the slide auto-advance timer sometimes ends up in the wrong state. If it was running before the export, it can stay stopped afterwards, and the same happens when the file dialog is cancelled. The cause is that the form deactivates while the dialog is open. Whatever timer state was running before either of these exports should come back when the export ends, whether it completes or is cancelled. Users should not have to restart the slideshow by hand after each export.

Today both handlers, 转换成PowerPoint文件ToolStripMenuItem_Click and 转换成jpg文件ToolStripMenuItem_Click, store timer1.Enabled in the registry under "timer1.Enabled" through SaveSetting. They then stop timer1 and show openFileDialog1. On the cancel path and after the export they read the value back with LoadSetting. The open dialog deactivates the form, and the Deactivate handler probably writes that same "timer1.Enabled" setting. Since timer1 is already stopped by then, it would write false and overwrite the true saved just before. So the restore reads the handler's value, not ours. Reading HKLM can also fail, and then LoadSetting returns an empty string, which Convert.ToBoolean would not accept.

The fix is to keep the state in a local bool, timerEnabled, taken before timer1.Stop(). Every exit path then assigns it back: the cancel branch and the end of the export in both methods. A local needs no registry access and cannot be overwritten by the Deactivate handler. I could give these methods their own registry key instead, but that still depends on HKLM being writable, and nothing has to survive beyond the call. I leave the Deactivate handler's own setting alone, because it presumably serves its own restore on Activate. The same stash-and-restore pattern exists in 当前另存为jpg文件ToolStripMenuItem_Click in another form, so that one needs the same treatment. I should also check any other dialog-opening handler that saves "timer1.Enabled".

A test should start timer1 and then invoke Form3_Deactivate while the modal dialog is up, the way a window manager would. It then runs the menu handler through to a saved file and asserts that timer1.Enabled is still true afterwards. A cancel-path variant should also check that a stopped timer stays stopped.